In the scene editor's DALI channel control, switching to another channel writes to that channel's stored settings just by displaying them. Showing the stored mode can re-save the mode and push the slider's current power onto the channel. Loading a stored power can also cause an extra write. Browsing channels should only show their stored values, and only real user edits should change a scene.

When the channel picker changes, UpdateContent sets modeSelection to the channel's stored mode and loads lightPowerSlider from _input.getLightPowerValue. The mode picker's change handler then runs as if the user had acted. It calls setMode, and for the controllable mode it also stores the slider's current power, which at that moment may still be the previous channel's value.

Loading the slider has its own problem. lastLightPowerValue only tracks values written through _input. So when the loaded value differs from the last written one, the slider event caused by loading probably calls setLightPower again. I could detach and reattach the handlers around UpdateContent, but a small guard is simpler. In the mode handler, I return early when _input.getMode for the selected channel already equals the picker index, since that is exactly the case where UpdateContent is only displaying the stored value. After loading the slider, I set lastLightPowerValue to the loaded whole value.

The sibling DALI controls with CCT and the switch control need the same guard, and the CCT control needs the same power sync. A test should check that changing channels leaves each channel's stored mode and power untouched. It should also check that a real mode change still stores the mode and the current power.